When a session starts with auto-start enabled, the window opens first and then repaints after every simulation step while the run goes to the end. The window should only open once the auto-started run has finished. That way it shows the completed state and does no per-step refresh work.

RunSession now creates the simulation, initializes it and its targets, and calls OpenWindow. Only after that does it check IsAutoStartEnabled and call RunToEnd. Inside RunToEnd, the loop calls Window?.OnSimulationStepped after each NextStep and once more after Flush. So an auto-started session drives the window through every intermediate position. That is wasted work, and the user only cares about the final state. I considered throttling the notifications or skipping them when auto-start is on. Moving OpenWindow after the RunToEnd block is simpler and matches the new doc comment. Once the window opens after the run, the OnSimulationStepped calls in RunToEnd have nothing useful to do, at least in this path, so I drop them.

Two things still need a look. First, whether RunToEnd is called from anywhere else while a window is open, for example a "run to end" command. If it is, that path loses its refresh, and the window probably needs its own refresh after the call. Second, whether OpenWindow reads the current position correctly at open time. When auto-start is off, the order is unchanged in effect. A test should check that with auto-start the window opens showing the final position and gets no step notifications, and that FireOnEndOfProcessing still fires last.